The desktop position-close path no longer matches the execution library it calls, so it does not build. The intent statuses, the command-failure stage and the submit methods it uses have changed, and callers call the submission routine by a simpler name and argument order. Closing or re-targeting positions from a tab must work again with the same guarantees as before. A broker timeout is held as "waiting for confirmation" and stops the rest of the batch. Only an acknowledged order counts as sent. A failure that happened before any request still invites review rather than reconciliation.

The method sends reviewed position plans one at a time. It first rechecks that the live session is the reviewed one and that the connection identity is unchanged, then refreshes each plan's broker row and validates quantities. It then dispatches to the batch-slice, single-slice or plain adjustment submit on the session. Afterwards it branches on the returned intent. A timeout records `_pendingPositionConfirmation`, writes the status text and returns. Anything other than success throws an `ExecutionException` whose wording depends on whether the diagnostic says the order never left the process.

The break comes from vocabulary drift in the execution layer. The surrounding workspace code is moving to `ExecutionIntentStatus.Acknowledged` where it used `Submitted`. `ExecutionState.Reconciled` and `Faulted` replace `Stopped` and `Halted`, and strategy instances report `Running`. So here I use `Unknown` for the uncertain outcome and `Acknowledged` for success, and `ExecutionCommandFailureStage.BeforeRequest` for "never sent". The session's submit calls also no longer take `requireBrokerConfirmation: true`, so I drop that argument from all three. I still need to confirm in the session code that broker confirmation is now the only behaviour. If it were not, removing the flag would quietly change what "acknowledged" means here.

The dispatch is where this matters: the meaning of each branch must not change. Unknown still means "may have reached the broker": record it as pending, do not send the remaining plans, and tell the user how many earlier orders were acknowledged. The non-acknowledged branch still picks between "Studio did not send" and "the broker did not acknowledge" based on the stage. The stage name is the only thing that moves.

Two structural adjustments follow. Callers want to call `SubmitPositionPlansAsync(plans, reviewedSession, connectionIdentity, …)` with slice, leg row, batch and closing orders as optional trailing arguments. The existing implementation, `SubmitPositionPlansWithPersistedIdentityAsync`, takes them in a different order. A thin expression-bodied forwarder is cheaper and less risky than reordering the implementation's parameters. Reordering would touch every existing call site and invite silent swaps between same-typed arguments.

The per-plan broker row should come from `PositionRowForPlan(execution, plan, slice, batch)`. I make it a local `BrokerRow` function so that `plans.Select(BrokerRow)` is bound to this call's session, slice and batch. For batches I stop finding the review set through `PositionLegKey(BrokerRow(plan))` and use `MatchesPlan(x, plan)` instead. Going through the refreshed row ties the lookup to broker-row resolution, when what I need is the batch item that belongs to this plan. `Single` still throws if zero or several items match, which is the behaviour I want. I need to check that `MatchesPlan` and `PositionSliceBatchItem` resolve after that record moves out of the main workspace declarations.

Tests should pin down a few things. An Unknown result on the first of two plans sets the pending confirmation to the right local order id and leaves the second plan unsent. A rejection with a `BeforeRequest` diagnostic produces "Studio did not send the …" and the review advice, while other stages produce the reconcile advice and the "BrokerRejected" code. A batch with several legs submits each plan with its own reviews. Finally, a changed connection identity or a swapped session throws "PositionChanged" before any broker call.